When switching from TFE back to TAD, if a TFE game file or a TFE user file cannot be deleted, the launcher stops the switch silently. The user gets no message and has no idea why nothing happened. The launcher should say that deleting failed, stay in TFE mode, and let the user retry once the file can be removed.

In the two worker paths that delete TFE files and TFE user files, the catch block logs to Debugger.LogError and returns. The user is never told. The switch aborts, and TFEActive presumably stays set. I want the form to report "Deleting failed: " followed by the exception message. It should use the existing showError, which hands the main window back so the user can try again. The failure happens on a worker thread, so the form method needs to marshal through InvokeRequired/BeginInvoke. That matches how the other error callbacks are probably done. Both catch blocks call it before returning.

The test should cover both failure points separately: one file in the game sound folder and one in the user Data folder. For each case it makes the file undeletable, asserts that buttonTAD is refused with "Deleting failed", clears the block, and checks that TFEActive is still "1". After that, a normal TAD click must succeed and remove both files. Making a file undeletable in a way that even root cannot override calls for the immutable attribute, set with chattr. Permission changes would not work there. The attribute has to be cleared in a finally block so that a failed assertion does not leave the test environment stuck.